The vote result page, Common_VoteResult, has small pieces of redundant code. It builds a question list and then throws it away. It also casts the answer count to float even though the dividend is already a float. This is a tidy-up to make the code easier to read, and the rendered results must stay exactly the same.

The page currently declares queList as a new empty List<M_Question> and then overwrites it on the next line with the result of B_Survey.GetQueList(Sid). The first allocation is useless, so I'll initialise the variable directly from GetQueList. Nothing else about the loop changes. It still runs i from 1 through queList.Count and reads queList[i - 1], so a null return from GetQueList would fail the same way it already does.

In the rate calculation, optionCount is already cast to float before the division. Since that makes the division float anyway, the second cast on ansCount adds nothing. I'll drop only that cast and keep the first, because removing both would turn this into integer division and truncate percentages to 0 or 100. The ansCount > 0 guard stays in place. A quick check should confirm that the formatted rates, both F0 for the bar width and F2 for the label, are identical before and after. The sibling pages getting similar cleanups are independent of this one.